When the app runs on desktop Windows, it fails to find its files. The key sounds in the Sound folder, dummy.wav, and config.cm next to the executable are not found, so sounds do not load and colour settings cannot be saved or loaded. These files should resolve to the folder the assembly actually sits in. Sound loading should also work during startup, before the form has been shown.

Right now every path starts from Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase), with @"\Sound\" or @"\config.cm" stuck on by string concatenation. CodeBase is probably a plain path on the mobile framework. On the desktop it is a file: URI, so GetDirectoryName gives back something that SoundPlayer, StreamWriter, StreamReader and File.Exists cannot use. I'll switch to Assembly.Location, which is a real filesystem path, and build each path with Path.Combine instead of hard-coded backslashes. The same fix goes in SaveConfig and LoadConfig in the helper, because they have the same pattern. The File.Exists check and the StreamReader in LoadConfig must resolve the same path, or the default config gets written somewhere else.

I'll also call CreateHandle() right after InitializeComponent() in the constructor. SoundLoadComplete is wired to LoadCompleted for every player and for dummyPlayer. If that handler, or anything it triggers, marshals to the UI thread, it probably needs the form's handle to exist before the form is shown. I still need to check what the handler does. A test should show that each key's .wav and dummy.wav resolve under the executable's Sound folder, and that config.cm round-trips through SaveConfig and LoadConfig.